On this screen, Shift+F1 (担当者) and Shift+F5 (設定) are still accepted and passed on to the screen as key presses. This screen should not offer them. Pressing either key should do nothing, the same as any other unused function key. This keeps users away from actions the screen is not meant to provide.

During setup the screen fills the function-key panel slot by slot. Slot 13 is labelled "F1 " / 担当者 and slot 17 is labelled "F5 " / 設定, both light gray with black text, and both have mcntFPintF_FUNC set to True. In cntFkey_Down_Chk the panel adds 12 to keys 1 to 12 when Shift is held. subFkey_Down then raises cntFkey_Down only for keys 1 to 24 whose mcntFPintF_FUNC entry is True. Because both flags are True, Shift+F1 and Shift+F5 reach the form's handler today.

The simplest fix is to set those two flags to False, so the panel's own gate stops the event. I could instead ignore 13 and 17 inside the form's handler, but that would leave the panel reporting keys as usable when they are not. I keep the labels and colours as they are. Whether a disabled slot still shows its caption depends on how the panel draws it, and that still needs a look. A test should check that neither key raises cntFkey_Down on this screen.